Packets from the node get lost when TCP splits or joins them. Right now each Receive result is checked on its own, and any bytes that don't make up a ready packet by themselves are thrown away. The reader should handle every packet, including one cut in its header and ones that arrive several to a read. This matters because serial replies vanish when that happens.

ConnectionReader_DoWork creates a new List<byte> buffer on every pass of the loop. It fills the buffer with the bytes from one Receive and calls TORLERIOPacket.PacketReady once. That breaks in two cases. If a packet's header arrives in one read and its rest in the next, the first part is dropped when the buffer is recreated, and the second part no longer parses. If two packets share one read, only the first is built and the second is discarded. The fix is to declare the buffer once, before the loop, so bytes carry over between reads. I also turn the if into a while. Each time a packet is built, I remove p.GetPacketData().Length bytes from the front of the buffer and loop again. A partial packet stays in the buffer until more bytes arrive.

This assumes GetPacketData returns exactly as many bytes as the packet used from the buffer. I still need to check that. Otherwise trailing bytes would be misaligned. The test relay should send two reply packets joined together and cut at byte 10, inside the first packet's header, with a pause between the sends. The test should then confirm that the full answer arrives.